The rock-moving update in MoveRock_227C2 is hard to read. It repeatedly casts transform to Transform, chains assignments into throwaway variables, and uses single-letter names. I want it rewritten so it reads plainly, while the rock still slides left at `speed` and is destroyed once it reaches x -2.5.

Right now, when moveSwitch is set, the update computes the new x as the current x minus speed times Time.deltaTime. It copies the position into a local, sets its x through a chained assignment into an unused float f, and writes the result back through another chained assignment into an unused Vector3 g. Then it destroys the game object once x is at or below -2.5f. Every access goes through (transform as Transform). That cast is redundant, because the MonoBehaviour's transform property is already a Transform.

I'll keep the same logic but give the intermediate value a meaningful name and drop the dead locals f and g. I'll use transform directly everywhere. Reading position, copying it to a local, changing x and assigning it back is still needed, because Vector3 is a struct and its x can't be set through the property. The boundary check stays inclusive at -2.5f. No other code should need to change. A test should confirm the x step per frame and that the object is destroyed exactly when x reaches -2.5.